After parameters are read from a device, the app writes the configuration file in a different way from the other place that saves a read result to a file. The parameter section is written on top of whatever is already there, not replaced. The module/system-data read helper is also named for modules only. I want both places to behave the same: the parameter table is cleared and then rewritten with the tree that was just read, so old data cannot linger. I also want the names to match what the storage layer actually does.

Today, in the parameter-read path, this file calls SetParamTree with the freshly read tree. If the device is Umi_ELCOR3, it awaits ReadModulesAsync(driverReadM, true). It then opens a ParameterWindow and writes the config. That write is ConfigReader.WriteValue with the StringTable entry, followed by ConfigReader.WriteTree with ParamTree. The other writer of this data, in a different file, is moving to ConfigReader.DropTable plus SaveDeviceParameters and SaveSystemData. So the file is now treated as named tables that are dropped and saved again. Keeping the old value-then-tree calls here would leave two inconsistent ways of writing the same section. Those calls probably stop matching the ConfigReader API anyway.

So I switch this site to DropTable with the same StringTable key, then SaveDeviceParameters with ParamTree. I keep the ordering the comments depend on: SetParamTree still runs first, so the saved tree is the one just read. DetailView.isDirty is still cleared only after the config write. I rename ReadModulesAsync to ReadSystemDataAsync at all three call sites and keep their arguments. The ELCOR3 read still passes driverReadM and true. The modules command passes default(structReadData) with true when it opens the window and false in the message-only branch. The concatenated success message does not change. I'd rather rename across the board than add a wrapper with the old name, so nothing keeps calling the outdated one.

networkPanel's declared type becomes ModulesWindow elsewhere. I still need to check that the null check and the window creation in the modules branch compile against it. A test should confirm three things. First, reading parameters twice leaves only the second tree in the config file's parameter table. Second, on ELCOR3 devices the system-data read still happens before the view opens. Third, the view is not marked dirty after it is loaded.